Several test classes need to answer the Save dialog that opens during a configuration download or apply. Today the only helper that does this sits inside the transfer tests, so ProgramEditorTests and ConfigurationTests reach into TransferTests to use it. That couples unrelated test classes to one another and hides a shared UI-driving helper in a place nobody would look for it. The dialog answering should live with the other shared tool-driving helpers, where any test can find and use it. A few lines in the transfer tests are also indented too deeply and should be tidied.

Right now `AnswerSaveDialog` is a `Friend Shared` method of `TransferTests`. It waits through `AppHarness.WaitFor` for a visible form whose type full name is "System.Windows.Forms.CommonDialog+DialogForm". Then, on that form's thread, it either clicks the button whose text is "Cancel" when the file name is Nothing, or writes the name into the empty combo box and clicks "Save". `ProgramEditorTests` and `ConfigurationTests` call it as `TransferTests.AnswerSaveDialog`, so a helper for driving the application's UI ends up owned by one test class.

The helper needs nothing from `TransferTests`. It touches only `Application.OpenForms` and `AppHarness`. So it belongs in `OperationTool`, next to `Press` and the other shared helpers that push the application around. I'll move it there unchanged as `Public Shared Sub AnswerSaveDialog`, with the same summary comment. The callers in `ProgramEditorTests` and `ConfigurationTests` become `OperationTool.AnswerSaveDialog`. The two call sites inside `TransferTests` need the qualified name too, because the local copy goes away.

I could have made it an instance method on `OperationTool`, since callers always have a `tool` at hand. It doesn't use any instance state, though, and `Press` already sets the shared precedent. Staying shared also keeps the call shape the same, so every caller only swaps the class name. I could have left a forwarding stub in `TransferTests`, but that would keep the coupling I'm trying to remove. There are only a few callers, so updating them all directly is cleaner.

The behaviour must stay exactly the same, because the tests depend on it. Cancel is matched by button text, and Save fills the first combo box whose text is "". Both depend on the English dialog captions, and moving the code doesn't change that. The wait still goes through `AppHarness.WaitFor` with its default timeout. The dialog is opened from code started with `tool.Begin`, so the test thread stays free to find and answer it. That ordering is unchanged. Going from `Friend` to `Public` is harmless inside a test assembly. It probably just matches the other members of `OperationTool`.

While I'm in `TransferTests`, I'll fix the over-indented first statement inside three `Using` blocks: the two `Dim f = Editor(tool)` lines and `tool.Menu(tool.Main.TsmiMode)`. That is whitespace only. I should search the whole project for any other `TransferTests.AnswerSaveDialog` references, because any I miss will fail to compile once the method is gone from there.

No new test is needed, since this is a refactor. What has to hold is that the existing tests still pass. `ConfigurationDownloadIsStoredByTheController` cancels the save and then checks that the controller kept the value. `DownloadAllThenUploadAllIntoAnEmptyEditorComesBackEqual` saves to `tool.ConfigHome & "\all.csv"`. The program editor and configuration tests cancel the dialog that applying the configuration opens. If they all behave as before, the move is correct.